The quest details popup's click handlers use local names that say nothing about what they hold. `instance` is used for a quest popup panel in three handlers and for a cat collection panel in another. There are also `instance2` for the map panel and `cat1` for a cat's scene object. Reading these handlers means working out the type of each variable every time, and the reused `instance` is easy to confuse across handlers. I want every such local to name what it holds. Behaviour must stay exactly the same, so the code becomes easier to read and review.

The handlers in QuestDetailsPopup each start by looking up a collaborator and null-checking it. OnFind, OnFindFurniture and OnActionButton all call GetComponentInParent for the QuestPopupPanel, store it in `instance`, and call HideDetails when it is non-null. The branch that sends the player to a cat stores the result of HouseController.Instance.FindCatInRooms in `cat1`. When that result is null, it fetches the InventoryCatCollectionPanel from the PanelManager into another `instance` and configures it with CollectionType.Collection. The location branch of OnActionButton keeps the MapPanel in `instance2`. None of these names tells the reader the type or role of the value. `instance` is especially misleading in a codebase that also uses `.Instance` for singletons like MasterCamera.Instance and MapManager.Instance.

I'm fixing this with a plain rename of locals, each to a name taken from its type or role. The quest popup lookups become `questPopupPanel`, the cat object becomes `catObject`, the collection panel becomes `collectionPanel`, and the map panel becomes `mapPanel`. I'm keeping each name close to its type so that anyone searching for, say, mapPanel lands on the right usage. I'm not pulling the repeated GetComponentInParent-and-HideDetails block into a helper, even though the three copies suggest it. That would change structure, and I want this pass to be purely about naming so review stays trivial. Similar renames are probably worth doing in other files at the same time, such as `panel2`, `flag` and `num` elsewhere, so the naming is consistent across the code.

The comment in the location branch mentions `instance2` by name. It has to be updated to say `mapPanel`, or it will point at a variable that no longer exists. I'm not changing what the comment says. The MapPanel is still dereferenced through gameObject.activeSelf before the later null check. That ordering is a separate problem and deserves its own look. Reordering it silently inside a rename would mix a behaviour change into what should be a no-op.

For edge cases, the only risk in a local rename is shadowing or capture. I have to check that none of the new names clash with a field or property on QuestDetailsPopup, and that no lambda in these methods captured the old names. Each variable is scoped to its own method or block, so using `questPopupPanel` in three separate handlers is fine. The two names that were both `instance` were already in different scopes.

As for testing, compilation is the main guard. A reference I miss fails to build rather than misbehaving. Beyond that, a check of the handlers should show the same results as before. HideDetails is called on the parent popup when one exists, the camera enters kitty cam for a cat placed in a room, the collection panel opens for an unplaced cat, and the map either zooms to the location or is shown with it.